The device engine writes the connected device's info straight into the raw `_deviceInfo` field of `AStoreDeviceEngineUtil`. That utility now exposes the device info through a `DeviceInfo` member. The engine should go through it, so the shared device info stays set and cleared consistently.

Right now the device engine assigns `AStoreDeviceEngineUtil._deviceInfo` in two places. It sets it together with `_currentDeviceInfo` when a new device's info arrives, and it clears it to null next to `_currentDevInstance` and `_curDeviceHelper` after `RemoveAStoreDeviceInstance`. The comment says the two values are kept in step, and that pairing is what I want to preserve. The engine just shouldn't reach into the utility's backing field any more, now that `DeviceInfo` is the member to use. I'm keeping the chained assignment so both values are still written in one statement. I'm also updating the comment so it names `DeviceInfo`.

Edge cases: the clearing path has to go on setting null through the same member. I still need to check that `DeviceInfo` has a setter that other code in the utility relies on, such as `GetConnectedDeviceIMEI`, which is called right after the assignment, and that nothing else still writes `_deviceInfo` directly. A test should confirm that after a device connects, `DeviceInfo` equals the engine's current info, and after removal both are null.